The projected ConstantForceEffect class has no way to wrap a native object reference. A ConstantForceEffect that comes back from a WinRT call, or is created natively, cannot be turned into a usable managed object. Its interface views are not backed by anything, even though the class's pointer lookup already expects an inner reference. Marshaling should produce a working ConstantForceEffect, and casts to its interfaces should work. The sibling force-effect classes need the same.

Today ConstantForceEffect has a member whose comment says it takes the native pointer from _inner when that is set and otherwise falls back to the IWinRTObject native object. Nothing declares _inner, though, and no constructor accepts an IObjectReference. So the class probably either fails to build or leaves the marshaler with nothing to call for a native instance. The default interface and the IConstantForceEffect view also have no backing state.

I will add an internal constructor taking an IObjectReference. It calls As with the IID of IForceFeedbackEffect, obtained through GetHelperType, and stores the result in _inner. It also sets up a Lazy for the default interface and a dictionary keyed by Type that holds a Lazy for IConstantForceEffect. Lazy views avoid a QueryInterface for each interface until someone uses it. _inner starts as null so the existing fallback still works when the object is reached through IWinRTObject instead of this constructor. Because the class is sealed, IsOverridableInterface simply returns false.

RampForceEffect and PeriodicForceEffect fill their Lazy objects from lambdas over their _default_ fields. Here I point at CreateDefaultInterface and CreateConstantForceEffectInterface, as ConditionForceEffect does, so I still need to confirm those two methods exist in this class. The sibling classes get the same fields and constructor, and I need to check that the marshaling entry point actually reaches this constructor. If objRef does not support IForceFeedbackEffect, As will throw, which is acceptable. A test should wrap a native reference and check three things: the pointer comes from _inner, casting to IConstantForceEffect resolves through the lazy entry, and IsOverridableInterface returns false.